The space station behaviour has two crash problems. When no colonize station is in the FREE state, setting up the colonial ship throws a null reference. Also, the static build-over event keeps calling destroyed station objects after a scene change. Both should fail quietly instead of erroring.

In Start I subscribe buidOverEvent to the static Building_Model.buidOverEvent, and nothing ever unsubscribes it. Because the event is static, it keeps a reference to this MonoBehaviour after the object is destroyed. The next time a building finishes, the handler runs against a dead object and probably touches destroyed transforms. I'll unsubscribe in OnDestroy using a fresh delegate built from the same method. C# delegate equality compares target and method, so removing it with a new delegate instance works and I don't need to cache a field. I should check whether other subscribers to this event have the same leak, but that is separate work.

Second, freeColonialShip comes from initColonizeShipPort, fed with getColonizeStationByState(FREE). When no station is free, the result is probably null, and dereferencing .transform then crashes. Returning early is the right behaviour here: with no ship there is nothing to parent, and nothing for the mission 51 visibility logic to act on. A test should cover two cases: a building completing after the station is destroyed, and no FREE station existing.